The domain settings test drives the Domain Settings window by hand, copying the domain and credential steps the shared Connect test helper already does. Tests that need extra settings, such as specific DCs, SSL or ports, should reuse that helper rather than duplicate it.

Connect in the Ui test module opens the Domain Settings window through Answering. It specifies the domain, switches to alternate credentials, fills in the username and a password (the given one, or TestDomain.Password), then presses OK. The domain settings test can't use it because it has to pick specific DCs, read the DC list, tick SSL and set the LDAP and GC ports before OK. So it repeats the whole Answering block. I'll add an optional AlsoSet callback that takes the DomainSettingsDialog. Connect calls it after the credentials are set and before OKBtn is clicked. That lets callers add settings without a separate overload for each combination, and without making the helper stop before OK.

AlsoSet defaults to Nothing and is invoked with ?.Invoke, so existing callers behave as before. The callback runs inside the dialog answer, so its WaitFor on DCListBox still happens while the dialog is open. The test then rewrites to Connect(Main, AlsoSet:=...). It should still assert that the DC list is exactly dc1.adinfo.test and that DomainLbl shows the domain name. Its old use of Password goes away, because Connect falls back to TestDomain.Password. I probably need to check that the two are the same value.